The basic-data search dialog shows only the condition fields that the current operation reads. It does not fit itself to that set. With operation 30909 only the goods code and name are shown, so the form keeps empty space sized for more fields. The OK/Cancel buttons stay where they were designed, not under the last field shown. Also, in the general case the department and class pick buttons do nothing when clicked, so those two conditions cannot be filled in. I want the dialog to fit its shown fields, with the buttons right below them, and I want both pickers to work.

Right now the Load handler only sets visibility. For 31220 and 30909 it loops over the five goods and class panels and shows either all of them or just the goods code and name. In every other case it shows the code, name, dept, class and area panels. Nothing touches pnlCondition's height, pnlBtn's position or the form's ClientSize. The designer layout decides those, so the button strip stays fixed and the form keeps its designed height no matter how many fields are shown. Separately, btnJAreaID and btnJBrandID have click handlers, but btnJDeptID and btnJClassID have none. Those buttons are visible in the general case and clicking them does nothing.

I'll change each branch so it only picks the set of panels to show. One loop then makes that set visible, and the sizing works from the same set. Keeping the list in one place means the sizing can never drift from what is visible. Before reading any Bottom values I call pnlCondition.PerformLayout, because the panels may be arranged by layout. Then pnlCondition's height becomes the largest Bottom in the set plus a small margin. pnlBtn goes directly under it, and ClientSize height becomes pnlBtn.Top plus pnlOKCacel.Bottom plus a margin. The width stays as it is. This relies on the unshown panels starting out hidden, since I no longer set any panel to False explicitly. I need to check the designer to confirm that. Max needs LINQ, which I expect is already imported, but it should be confirmed.

For the pickers I'll follow the existing handlers. Dept goes through PShowChooseForm(30101) and PPicked with the "JDeptID" field name, and it also records sDeptName from the box. That name probably feeds something downstream, which is worth checking. Class follows the area pattern: a ChooseForm with iChooseID 30000 and iFuncID set to iOperationID, then PPicked into iSeekClassID.

A test should open the form for 31220, 30909 and another operation. For each, it should assert that pnlBtn's top equals pnlCondition's bottom, that the buttons lie inside the client area, and that the 30909 form is shorter than the 31220 form. It should also check that picking a dept or class fills idxJDeptID or idxJClassID and the matching seek id.